Three tests in this test class each build an ArrayList, fetch the dependency manager from the environment by its key, cast it, call CheckForCorrectValues on a node with its linked tree node, and then turn the list into an array before asserting on it. That plumbing is copied word for word each time. It buries what each test is actually checking, and it invites the next test to copy it again. The wanted outcome is that each test states in one short expression that it wants the value-check messages for a given node. Behaviour and assertions stay unchanged.

Today three tests repeat the same steps: the rr20011 lower-limit test, the test where two sensors share an address, and the module-slot test that checks for no "Communication address conflict". Each creates a System.Collections.ArrayList, gets the object behind CEnvironmentClassKeys.DependencyManagerKey from oRun.Env, casts it to CDependencyManager, and calls CheckForCorrectValues with the node, the node's LinkedTreeNode, the list, and two nulls. Each then calls ToArray() for Assert.Contains or Assert.DoesNotContain. Only the node changes from test to test. In the last test it is oModules[2] instead of oNode.

The cause is just duplication. No shared helper exists for "run the value check on this node and give me the messages", so each test writes out the environment lookup and cast itself. That makes the tests noisier than the comments around them, which already describe in words the check being run.

I'll add a private static helper next to the other small helpers near the top of the class. It takes the CEditorRun and the CTreeNode and returns object[]. Returning an array keeps the call sites as they are now. Assert.Contains(string, object[]) and the overload that takes a predicate over elements both work unchanged, and so does Assert.DoesNotContain. I considered returning the ArrayList or a typed List<string>. I decided against both. A list would push ToArray() back into every caller. Casting to strings would assume something about what CheckForCorrectValues puts into the list, and the second test already calls ToString() on each element, which suggests I should not assume more. I keep the two trailing nulls exactly as they are. I don't know what those parameters mean, so I won't make them optional or expose them. No current test passes anything other than null.

Edge cases are few. The helper always pairs the node with its own LinkedTreeNode, and that matches all three existing call sites. A future test that needs a different second argument would call the manager directly. The helper also runs the check at the moment of the call. In the address-conflict test, SetPropertyValue happens before the assertion, so calling the helper inline inside Assert.Contains keeps the same order as before. The lookup stays on oRun.Env, so each test still uses its own environment.

Nothing outside this class needs to change. The test comments stay where they are and still describe the assertion that follows them. There is no new behaviour to pin down. What matters is that the three tests still pass and assert on exactly the same message strings and prefixes: resource 20011 joined with 90071 and "5", resource 10271 followed by the address, and the absence of resource 10282.